The component's custom type descriptor has two defects. It ignores a different attributes filter on later GetProperties calls and returns whatever merged list it cached first. Its nested type converter answers CanConvertTo for unknown target types by asking the base about converting from them. Designers and property grids that ask with different filters, or for other targets, get wrong answers. Both should behave correctly.

ICustomTypeDescriptor.GetProperties builds myProps, childProps and allProps once and keeps returning allProps until DestinationTypeChanged clears the cache. The comment even admits that the attributes filter of later calls is not applied again. So a caller asking for, say, only browsable properties after another caller asked with no filter gets the wrong set. The fix that keeps the cache is to remember which filter built allProps, and rebuild when allProps is null or when a different array arrives. I compare by reference. That is cheap, and arrays that are equal in content but are different instances only cause a harmless rebuild. Resetting allPropsFilter is probably not needed in DestinationTypeChanged, since clearing allProps already forces a rebuild. That still needs a look.

The converter's CanConvertTo falls through to base.CanConvertFrom when the target is neither string nor InstanceDescriptor. That is a copy slip and should call base.CanConvertTo. A test should call GetProperties with two different filters and check that each result matches its filter. A second test should check CanConvertTo for an unrelated type.